The change-order payment context no longer builds against the current domain model. It imports a request namespace that no longer matches where the change-ticket request lives. It hands the repository's item and payment results to the ticket service without converting them. It also reads the abnormal-state value through a nested enum on Ticket. The change-order flow should compile again and behave as before. A failed submission must still mark the new ticket as a change-order abnormality and as incomplete, because that is how these tickets get followed up.

Today the context imports PeltaLin.Domain.Objects.Tickets.ChangeTicketRequest, but the request type and ITicketServices.ChangeTicket now use PeltaLin.Domain.Objects.Tickets, so I switch the import to that namespace. Importing it alongside PeltaLin.Domain.Objects could make the short name Ticket ambiguous, or bind it to something other than the domain ticket. So I move the Ticket alias inside the PosTouch.ViewModels.Payments namespace block. There it binds ahead of the file-level imports, and Ticket.NO and the rest of the file keep resolving to PeltaLin.Domain.Objects.Ticket. The flag constant NO is now declared on that partial class. The ticket-items and ticket-payments results passed to ConvertTicketToRequest are probably sequences, while the method probably wants lists. I call ToList on both rather than change the service's signature, because other callers probably depend on it.

In the failure branch, when ticketSubmitState is false, the code casts Ticket.EnumTicketAbnormalState.改单异常 to int. I replace that with the standalone TicketAbnormalStates.改单异常. I still need to confirm that its integer value equals the old one, because the stored state must not shift. The original ticket stays untouched on failure. A test should make the change-order service fail and check three things: the new ticket ends with the change-order abnormal state and the NO completion flag, and a message is set when msg was empty.